The offer wall's close handler restarts the rewind prompt whatever opened the wall. If a player opens the wall from the no-ads button while the rewind countdown is running, or after the round has ended, closing it brings the rewind prompt back. Also, when Rewind finds too few coins and no offer wall is available, the countdown stops and the game never reaches game over. The rewind prompt should restart only after a wall that Rewind itself opened, and the countdown should carry on to game over when there is no wall.

Right now HandleonOfferwallClosedEvent always sets countdown to "3" and schedules ShowRewind. Any wall close, including one opened by OnClickNoAds, therefore reopens the rewind prompt, even mid-countdown or once the round is over. Rewind cancels the pending countdown first, and in the not-enough-coins branch it calls ShowOfferwall. It relies on the close event to start things again. When the wall is unavailable, no close event comes and the countdown stays frozen. I'll guard the close handler so it does nothing unless rewindContainer is active and "Countdown" is not being invoked. That matches a wall Rewind opened, because Rewind cancelled the countdown while leaving the container up. I prefer this to tracking who opened the wall with a flag, because these conditions already describe the state. In the no-coins branch, if Supersonic.Agent.isOfferwallAvailable() is false, I'll restart Countdown with InvokeRepeating so it goes on from its current value.

Tests need a switch for wall availability: OfferwallAvailable on the agent, reset to true in the test base teardown. One test opens the no-ads wall after a loss and checks that the countdown keeps going, the prompt goes away, and only one ad shows. Another test turns the wall off, rewinds with 0 coins, and expects game over.